Adding a batch of elements to this collection, whether through the range Add or the range Insert, leaves them without a Parent and unknown to the owner's document. Adding one element does set both. Batch and single adds should behave the same, so that elements added in bulk are fully attached.

Today the range Add(buffer, offset, size) and the matching range Insert clamp the range, grow the buffer, and copy the elements in. Their own comments say they skip what the single Add does: setting Parent and registering with the document. So an element that comes in through a batch keeps no link to its owner, and _owner.Document never learns of it. That probably breaks any later lookup or serialization that relies on those links. The fix is to do the same work inside the copy loops. When _owner is non-null, I set buffer[n].Parent = _owner and call _owner.Document.Add(buffer[n]) before storing the element.

I could instead route each element through the single Add. But the range Add has already grown capacity, and the range Insert has already shifted elements with ShiftRight, so per-element calls would redo or break that work. Keeping the null check on _owner leaves ownerless collections as they are now. The comments also need updating. The Annot collection needs the same change for document registration. Tests should check that Parent and document registration are set for every element in a clamped range, on both Add and Insert, and that nothing fails when the owner is null.